The global alias file still defines meaningless names like _g2545, _g1805 and _g843 for MyPreferences, DorbevoOptions and StackAllocatedType. Window code such as the stack-allocation dialog uses these opaque names, which makes it hard to read and search. Call sites should use the real type names instead, with no behaviour change.

Right now the global using list maps _g2545 to MyPreferences, _g1805 to JavaToCPlusLogic.DorbevoOptions, and _g843 to StackAllocatedType. Callers such as winAdditionalStackAllocationTypes refer to these opaque aliases, for example _g2545._g2558(this), _g1805._g1863(...) and new _g843(...). Nothing is functionally wrong, but a reader can't tell what these names mean. MyPreferences and StackAllocatedType are already reachable by those names, since other aliases here point at them, so I can drop the _g2545 and _g843 aliases outright. DorbevoOptions lives under JavaToCPlusLogic, so I replace the _g1805 alias with one named DorbevoOptions pointing at the same type. Call sites then read naturally.

Removing the aliases means every remaining use must be rewritten, or the build breaks. That includes the stack-allocation window and probably other files that I still need to search. The same window also uses _g2799, _g2797 and _g845, and I'll move it to IDialogResultWindow, DialogResult and StackAllocatedTypes. Those names have to resolve elsewhere, and that needs a look. Since this is pure renaming, a clean build and the existing dialog behaviour (OK/Cancel result, saving the list) are the check.